The note list always follows the store's order, last edited first, with pinned notes on top. Users with many notes want to choose how the list is ordered: by last edited, by creation date with the newest first, or alphabetically by title. Pinned notes should still lead in the ordinary views, and the open note should stay selected when the order changes.

Today the list rebuild filters the context notes by tag and search terms. The only ordering it applies is a stable OrderBy that floats pinned notes to the top outside the trash, so everything else keeps the store's order. I plan to add a SortOrder property on MainViewModel that defaults to "updated", with "created" and "title" as the other values. The rebuild will sort by display title, compared case-insensitively in the current culture, and then by CreatedAt descending. For any mode a key does not use, it gets a constant, so "updated" falls through to the store's order. The pinned OrderBy stays last. Because LINQ ordering is stable, it regroups the notes while keeping the chosen order inside each group. I am sorting on DisplayTitle rather than Title so that untitled notes sort the way they appear in the list.

Changing the order rebuilds the list, and Selected may be null at that moment. So I will take the selected id from Current as a fallback, which keeps the open note selected. The menu that sets the order probably belongs to the window's sort-menu handler, and that handler still needs a look. Tests should check each mode's order, that pinned notes still lead, that the trash is not split by pins, and that the open note stays selected after a re-sort.